The direct-address (Lidgren) multiplayer mode goes by several different names across the code: "Local" here, "Raw" in the menus, "Kwickplay" in the message handling. Because of this, the host's lobby, the join flow and the network messages do not agree on which mode is active. I want one consistent name for this mode, so that every direct-address game behaves the same way. That means the lobby notice, the host's IP line and the ping readout should all appear correctly, while Steam games stay as they are.

In the lobby renderer, three things depend on `NetworkType.Local`, checked through `enNetworkType` or `CAS.NetworkType`: the `txMP_Notice` sprite drawn at (193, 284), the host-only IP line that F5 toggles through `xOptions.bShowIpAsHost`, and the host's ping measurement from Lidgren's `AverageRoundtripTime`. Elsewhere the same idea is spelled `NetworkType.Raw` (going to `ClientEnterIP`, starting the external IP lookup) and `NetworkType.Kwickplay` (join-code handling, writing `enGameMode`). The send path only distinguishes Steam from a Lidgren connection. So the real split is Steam against direct Lidgren, and several names for one branch make these checks easy to get out of step.

I'll name the mode after its transport, `NetworkType.Lidgren`, which is also the default for `enNetworkType`. I won't keep "Local", because it reads like offline play, and the roles are moving to `LocalOnly` for that meaning. The condition structure stays the same. The IP line still needs the Server role, and Steam still skips all three branches. The menu, IP-lookup and message-handling sites in the other files get the same rename, and the `NetworkRole` and enemy `Category` names are tidied alongside. A test should host a Lidgren game and check that the notice, the IP line and the ping readout appear. It should also check that a Lidgren client sees no IP line and that a Steam host sees none of the three.